The gameplay tests for Level_3 carry needless indirection that makes them harder to read and trust. StartLevel accepts a scene name even though every test plays Level_3. The skeleton-path test tracks a running westmost position inside a wait condition when it only needs the current x. The sawmill test checks finished_stage_count with a roundabout "minus one equals zero". The tests should state their expectations directly while checking exactly the same behaviour.

StartLevel takes an optional scene argument defaulting to "Level_3" and passes it to new Play. Within these tests nothing appears to pass anything else, so I am collapsing it to a fixed "Level_3". Before dropping the parameter I still need to search the rest of the file for a caller that names a scene. In the enemy-path test, the lambda given to play.Until assigns west = Mathf.Min(west, x) and compares that to -6f. Play.Until probably evaluates the predicate each frame and stops the first time it is true. The running minimum starts at -12f, already below -6f, so the original condition is true on its first evaluation, and a plain check of skeleton.transform.position.x < -6f is stricter than it. The side-effecting closure and the west variable go away.

The sawmill assertion finished_stage_count - 1 == 0 is the same as finished_stage_count == 1. Writing Assert.Equal(1, …) also makes a failure message report the real count rather than an offset one. I am adding a blank line between the Held helper and the following [Fact] so it reads like the rest. Only the skeleton wait changes what is checked: the skeleton spawn at (-12, -3), its move east past -4.1 and the single finished stage stay as they were, but its return west past -6 is newly checked. The existing tests should pass unchanged, and that is the evidence.